The star-sign path builder in DynamicStars uses names that don't say what they hold: `signA`, the misspelled `starsLenght`, and `lastBigStar`. The next reader has to reverse-engineer the loop. Rename these locals so the code reads plainly, with behaviour left exactly as it is.

The method picks a visible star at random and sorts `freePool` by distance from it. It draws a count between 6 and 8 (`Random.Range(6, 9)`, int upper bound exclusive), then builds a path of that count or one more points. Each point is a random index among the nearest `count` stars, rejected only when it equals the previous index. So `signA` is really the number of nearest candidates, `starsLenght` is the path length, and `lastBigStar` is just the previously chosen index; nothing about "big" stars is involved. I'll rename them to `nearestCount`, `starsLength` and `previousIndex`, and update the path-length comment to match.

This is a pure rename. The bounds, the do/while rejection, the initial previous value of 0, the sort and the `CreateStarSign` call stay identical. I'm doing similar local renames in a few other spawner and background classes in the same pass. I won't fix the known quirk that a star can repeat non-adjacently here. A test, if any, only needs to confirm that path lengths stay within the nearest count or that count plus one, and that no two consecutive points are the same star.